The particle layer code passes vectors to the Vector2D helpers (Subtract, Multiply, Add, Normalize) by plain ref, even though these arguments are only read or only written. It should say what each argument does: read-only inputs marked as inputs, results marked as outputs. This lets readonly fields and `in` parameters be passed without copies, and lets the compiler check that results are assigned. The same call style should hold across every emotion particle layer.

Right now the emit code works out EmitPosition by subtracting Position from PrevPosition, scaling that by delta, and adding it back onto Position. TransformPhysicsParameters scales Gravity by scale. Both pass every vector by ref, and scale and environment are already `in` parameters of TransformPhysicsParameters. Some sibling layers have already moved to out for results but still use ref for inputs. That is why the styles are mixed. I expect the Vector2D helpers to take `in` for operands and `out` for results, so every call site should match: inputs by `in`, targets by `out`.

One edge case is aliasing. Multiply(in deltaPos, delta, out deltaPos) reads and writes the same local, and so do some of the Normalize calls in other layers. That is only correct if the helper reads its inputs before writing its result, so the Vector2D implementation still needs a look. The arithmetic is unchanged, so the interpolation should give the same values as before. Using the example in the comment, delta 0.25 with PrevPosition 0 and Position 8 gives 6. A test should pin that value, and also pin that gravity is scaled per axis. Every other layer that calls these helpers must be updated the same way.